A curve that doubles back on itself at more than one place gets only a single split: all of its sharp bends are lumped together as if they were one. Each separate bend should be split on its own. Also, when building the arrangement hits an unresolvable near-crossing or an exception, it currently reports success. It should report failure so the caller can react instead of continuing with a broken arrangement.

In the self-overlap detection, candidate bend positions are collected as Bezier parameters tmid. A new candidate starts only when tmid minus the last candidate's end exceeds 2, and otherwise the interval is extended. Since t lives in [0,1], that gap can never exceed 2, so every bend on a curve merges into one interval. I am making the gap 0.02, small in parameter space. That keeps adjacent samples of the same bend merged while bends far apart along the curve stay separate. A test with a zig-shaped curve should pin this down. It should expect two distinct bend points, three resulting polybeziers, and a sensible distance between the bends.

The arrangement-building routine has two exits that report success when they should not. One is when two crossing curves' closest points are within 1 unit, which it can't resolve. The other is the catch around face construction. Both return true today, indistinguishable from the real success at the end. I'm flipping both to false. Callers of this method still need a look to confirm they handle false, probably by retrying or perturbing.